This tag-editing class no longer builds. The shared helpers now live under the app's own models namespace, and the audio file type for MP3s is now named for MPEG. The file should compile against both renames. It must still write an ID3v1 cache only for MPEG files that already carry an ID3v1 tag.

Right now the class pulls its helpers from Helium.Models.Helpers through the usings inside the namespace block. When it builds the temporary tag caches, it always saves the ID3v2 cache. It saves the ID3v1 cache only when ActiveFileType equals AudioFileTypes.Mp3 and Id3V1Tag.Exists. Otherwise the ID3v1 name stays empty, so WriteTagsToFile skips it. Both the old namespace and the Mp3 member are gone, so the file stops compiling. The neighbouring files switch to Helium.App.Models.Helpers, with the using placed at the top of the file, and I follow the same pattern here. I use the MPEG member rather than an alias, so that every file reads the same.

The condition keeps its shape: an MPEG type and an existing ID3v1 tag. Non-MPEG files, and MPEG files without an ID3v1 tag, still get no ID3v1 cache. I still need to check that MPEG maps to the same stored type value the old member did, since album ItemType stores 1 for MPEG. A test should cover three cases. An MP3 with an ID3v1 tag yields both cache files. An MP3 without one, and any non-MPEG file, yield only the ID3v2 cache.